The swiping horizontal and vertical lines can get stuck past their bounds and jitter in place instead of bouncing cleanly. This happens when a single frame carries them beyond a limit. Each line should always reverse at its limit and stay within its range.

Right now, when horizontal's local z goes below -26.15924 or above 27.15431, or vertical's local x leaves -41.69223 to 46.36375, I only flip horizontalSpeed or verticalSpeed. The position stays where it is. If one frame's step overshoots by more than the next reversed step can undo, the line is still out of bounds on the next frame. The speed flips back, and the line oscillates or drifts outside the range. That is probably most visible with large per-frame deltas such as frame hitches.

The fix is to clamp the position back into the range with Mathf.Clamp, in the same branch that flips the sign. The next frame then starts inside the bounds, and the reversed speed carries the line away. I rebuild the localPosition Vector3 because a transform's position component can't be assigned directly, and I keep the other two axes unchanged. I could instead pick the speed sign from which bound was crossed, but clamping keeps the current structure and also fixes the overshoot. A test should force a large step past each limit and check that the line ends inside the range and moves back inward on the next frame.